In the waste-collection (Recogida) configuration, several array sizes and loop bounds are hard-coded: 3 for vehicle types, 7 for loading types and 6 for fraction types. If a vehicle, loading or fraction type is added or removed, these numbers silently stop matching the type definitions. That leads to out-of-range errors or entries that are never filled in. The sizes and bounds should follow the type definitions themselves, so the configuration stays consistent when those definitions change.

Right now tipos_vehic_bool is sized with a literal 3. cargas_max_vehic is a fixed [7,3] grid. rellena_carg_offset allocates each offset table as [n,6]. The "otras cargas" loop walks loading types 4 to below 7 and vehicles 0 to below 3. The comments already tie these numbers to the enumerations: the grid is indexed by loading type and vehicle, and the vehicle order is 3 axles, 2 axles, satellite. So the literals are just copies of the counts of RecogidaDef.TiposVehic, TiposCarga and TiposFracción.

I'll replace each of them with the count member of the matching enumeration, cast to int. I'm doing the same in RecogidaDef, where dens_frac_cami, ancho_vehic, t_vaci and the others are also literal-sized. If the two files disagree, a lookup in one could go out of bounds in the other, so they have to use the same counts. The loop's starting index 4 is a position in the data, not a count, so it stays a number. tipos_fracc_bool and tipos_carg_bool are sized 5 and 6, which doesn't obviously match the fraction and loading counts. I'll check how they are indexed before touching them.

As long as the enumerations keep their current counts, which are probably 3 vehicles, 7 loading types and 6 fractions, nothing should change at runtime. A test should check that cargas_max_vehic has dimensions of TiposCarga count by TiposVehic count. It should also check that, after the data is loaded, every cell from loading type 4 onward has been filled for every vehicle, and that each offset table's second dimension equals the fraction count.